The main form's code has collected clutter that makes it harder to read and maintain: a string computed in the drag-and-drop handler and never used, casts and ToString calls on values that already have the right type, a multiply by one in the progress label math, and a hard-coded 1000 standing in for the firmware progress bar's upper limit. Tidy these up without changing what the user sees, so the bar's "finished" state stays correct even if its range is ever adjusted.

In QATT_Main_Form_DragDrop the handler builds strData from DataFormats.GetFormat(DataFormats.Text) and never reads it; the work is done on the FileDrop array. The number input prompt casts nMaxValue, nMinValue and nDefault to decimal before assigning them to the NumericUpDown, and the firmware browse handler calls ToString on openFileDialog.FileName, which is already a string. The label14 update computes the percentage times one, divided by three. None of these change behavior, so removing them is pure noise reduction. The decimal casts can only go if those parameters are integral, since there's no implicit conversion to decimal from double or float; I'll confirm their declared types so the build still passes.

The one spot with real substance is progressBar2. The fake-progress loop only bumps the bar while progressBar2.Value != 1000, and the completion branch sets Value to 1000. That literal silently duplicates the bar's Maximum. If Maximum is ever anything else, assigning 1000 throws or the "not yet full" check never becomes false. Comparing against and assigning progressBar2.Maximum keeps the same meaning now — assuming Maximum is 1000, which I still need to check where the control is set up — and stays right if it changes. I'm not touching the *33/10 scaling of the SSH percentage; that's separate arithmetic.

The same leftover ToString pattern shows up in other files (Open_dialog.FileName, the_listview.Name, the RunCommand result), so I'll sweep those consistently. For verification, a firmware run should still end with label14 showing "100" and the bar exactly full, the fake increments should stop at the maximum, and file drops plus the numeric prompt should behave as before.